The element type held by the per-sheet single-XML-cell collection is called LeafQuad. That name says nothing about what it holds, which is one single XML cell as read from and written to xlsx. The collection's summary, its Items list, the list the xlsx writer reads, the method that appends an empty item, and the reader and writer that walk these items should all use one name that says what the item is. The aim is that the code can be followed without guessing, and behaviour must not change.

Model1 keeps a sheet's entries in a List<LeafQuad> named Items. It exposes the same list under rc67b15f267874bc185c28c86b390ddef for the xlsx writer. ContainsPoint creates a new empty item, appends it to Items and returns it, so the caller fills it in place. The copy routine sets the capacity on the destination first, then adds a copy of each item. The code that consumes these items confirms what they are: the reader's CompileLayout takes its parameter as SingleXmlCells and fills NoticeError and Results on it. The writer loops over the items as cells. So LeafQuad is simply a misleading name for a single XML cell, and TSingleXmlCell matches both that usage and the project's T-prefix convention (TWorkbookGlobals, TXlsxAttribute).

This is a pure rename. I replace the type in the class summary, in the Items declaration, in the writer-facing property, in the foreach of the copy routine, and in ContainsPoint's signature and body. The method names and the copying logic stay as they are. I am not renaming the odd identifiers such as ContainsPoint or rc67b15f…, because their meaning is unclear and the reader and writer already depend on them.

Other code has to follow. The reader's loop currently names a local LeafQuad after its type, and that becomes singleXmlCell. CompileLayout's parameter type and the writer's foreach also change, and the class definition itself probably needs renaming elsewhere. For tests, a round trip of a sheet with single XML cells should produce the same output as before.